The one-trillion ceiling for candy, counters and run tallies is typed out as a bare literal in many places: save validation, the increment clamps, candy crediting and spending, and the maximum of the balance field in the settings windows. Nothing ties these copies together, so changing the cap, or one mistyped digit, would let a value be saved that a later load rejects. I want one shared definition of this ceiling that every clamp and check uses. The limit should stay one trillion, so existing saves load as they do now.

In LifeRules, the literal 1000000000000L appears in several roles. Validate uses it as the upper bound for RoomVisits. The private Counts helper uses it to check each entry of MomentCounts, SnackCounts and OutfitCounts. Record and RecordOutfit use it as the Math.Min ceiling when they increment those arrays. Favorite uses it to clamp its running total. The story section uses it to bound StoryRuns in validation and again to cap StoryRuns when an episode finishes. A comment there already says the cap is "the same limit that Validate allows", but only because the two literals happen to match.

The same number shows up elsewhere. The candy validation, Credit, Complete and the costume purchase use it. The night rules use it for NightRuns and decor spending. Two settings dialogs use it as the maximum of their balance field. That makes it an invariant of the whole economy rather than a local detail, so it belongs in one named constant, EconomyLedger.Limit, that each of these sites refers to.

I am keeping it a long const equal to 10^12. The Math.Min calls then keep resolving to the long overload. Credit's expression, Limit minus Candy, stays a long subtraction. The number helpers that feed NumericUpDown maximums take it as they take the literal now. A plain rename keeps the numeric behaviour identical, which matters because old saves at or near the cap must still validate. The other bounds in LifeRules are a different matter. The size range of 60 to 140, anchors up to 10000, and home prices up to 1,000,000 are separate limits with their own meanings, so they stay as they are. I am not folding them into the shared name.

Other magic numbers in the project get the same treatment at the same time. The cloud payload cap becomes PortableSave.MaxBytes. The mood checks compare against Mood.Idle instead of a raw 0. Those are separate files, so in this one I only touch the trillion.

Edge cases carry over unchanged, because each comparison is the same one with a name in place of the number. Validation rejects values strictly greater than the limit and accepts the limit itself. The clamps saturate at the limit instead of overflowing. In Favorite, the saturating total still has to reach at least 3 before any index is returned. Ties still keep the tie index, because only a strictly larger count replaces it. One thing does need a check: every remaining 1000000000000L in the project should now refer to the constant, so that no copy is left behind.

Tests should check several points at the limit and one past it. Validate should accept StoryRuns, RoomVisits and each preference count exactly at the limit, and throw at the limit plus one. Record should leave a MomentCounts entry that already sits at the limit unchanged rather than pushing it past. Finishing a story episode with StoryRuns at the limit should leave it there and set StoryNode back to -1. A test should also assert that the limit equals one trillion, so that a future change to the cap is a deliberate decision and not an accident.